The OWA module carries some roundabout code. isMfaAuthenticatedRequest wraps a boolean in an if/return false/return true, and mfaAuthenticateRequest declares `res` well before it is assigned. Tidy these so the methods are easier to read, with no change in behaviour. This fits a wider cleanup of similar clutter elsewhere.

isMfaAuthenticatedRequest calls _cookieHandler.verifyRequest and returns false when that is false, otherwise true. That is exactly the call's own result, so I can return it directly. In mfaAuthenticateRequest, `res` is declared on its own line and then assigned from _client.preAuthenticateUser. I can declare and assign it in one statement. `responseCode` stays as a separate declaration, and it is passed as an out argument. Nothing about the call changes: its arguments, the "FALSE" check, the logging and the cookie setting all stay the same.

Both methods are protected virtual, so subclasses see the same signatures and the same results. Related cleanups belong alongside this: getUsernameIfAuthenticationRequired has the same redundant null check, and there are fully qualified System names that can be shortened. Because this is purely a refactor, the existing tests should still pass. A test worth keeping asserts that isMfaAuthenticatedRequest mirrors verifyRequest for both true and false.